The cutscene code has no way to build a camera pose straight from a scene camera's transform and lens settings. It also cannot hand that pose to the user send stack and the camera poser clients in one step, and it cannot read the pose's field of view and near clip through Camera-like names. Cutscenes need this to drive the game camera along their paths.

CameraPose today is a plain struct. It holds a pose plus fov, near and far, and it is built from a Pose. Cutscene code such as CutsceneDirector now carries clients, a mainCamera and a GSCutsceneManager with a userSendStack. The scene's camera update needs a pose taken from a transform and then pushed to all of those. So I'm giving the struct an optional transform and a TryAssignCamera that copies position and rotation, plus fov, near and far when a Camera component is present. With no transform it does nothing. I'm also adding fieldOfView and nearClipPlane properties that wrap fov and near, so code written against Camera reads naturally.

PutToClients pushes a copy of this pose onto the stack. It clears the stack first unless keepStack is set. It then assigns the pose to every non-null client. A null stack or null client array is skipped. Because CameraPose is a struct, every push or assignment is a copy.

The cutscene test should pin that one update at mid-path leaves exactly one entry in userSendStack, and that the game camera ends up at the sampled position and FOV.